The registry helpers open keys under HKCU\DSM101 to write and read the COM port setting, but they never close the handles. Each save or load of the port setting leaks registry handles. Those keys should be released once each call finishes.

Right now Registry_Write gets a RegistryKey from Registry.CurrentUser.CreateSubKey("DSM101") and uses it to list subkeys and count them. The read path, inside its try block, also opens "DSM101" and then calls OpenSubKey on the first subkey name to read COM_PORT_NAME. None of these RegistryKey objects is ever disposed. The handles stay open until the finalizer runs, so repeated loads and saves build up open keys. I am making each one a using declaration, so it is disposed when its enclosing scope ends. That also holds when the read throws and the catch takes over.

I prefer using declarations to explicit Close calls or nested using blocks. They keep the code flat and match the StreamReader cleanup going in elsewhere. One edge case is that OpenSubKey can return null if the subkey is missing. A using on a null reference is fine, and the GetValue call would throw into the existing catch, as it already does. The rest of Registry_Write probably opens more subkeys, and those still need a look. A test should round-trip a write and a read, and confirm the port name comes back unchanged.